The project packages tab uses a bare "--" string in two places as a sentinel for packages that have not yet been matched against the outdated-package results. The marker is duplicated and easy to mistype, so the two places can silently drift apart. The marker should come from the one shared definition on the package model, with unchanged behaviour.

Before loading outdated packages, the view model sets each entry in _projectPackages to LatestVersion = "--". After the outdated results are merged, a second loop looks for items still equal to "--" and treats them as current, showing their resolved version. Matching rests entirely on two copies of the same string literal. If one copy changes or is mistyped, the second loop never fires and those packages keep the placeholder instead of their version. I'm moving both sites to a named constant on ProjectPackage, NO_LATEST_VERSION_AVAILABLE, rather than a private constant in this view model. The model probably already owns the idea of "no latest version", and other code may display or compare it. I still need to confirm that the constant exists on ProjectPackage and that its value is what the view should show.

One edge case matters. If the constant's value differs from "--", anything else that compares against the literal, such as converters or XAML triggers, would break. I'll search the project for remaining "--" checks. I'll also update the comment to name the constant. A test should load a set of packages where some are missing from the outdated results. It should then assert that those packages end with LatestVersion equal to their resolved version, and that no package keeps the sentinel.